The pile-analysis test checks the depths read back from the output against the bent's soil-spring depths, converted with the document's own helper. That probably says little about whether the generated PileAnalysis.tcl model puts the pile nodes at those depths. I want the test to confirm that nodes 1..n in the script stand at the bent's spring depths, because that geometry is what OpenSees actually solves.

Today the test solves "PileAnalysis", asserts that ReadPileAnalysisOutput succeeds, and then compares the returned depths with m_strArrSoilSpringDepths[1]. It parses that string through msbDoc.ConvertStringToNumbers, passing a one-element array by ref and a count n. If the reader builds its depths from the same spring-depth string, and that still needs a look, the comparison is close to circular. It would not catch a script that writes wrong node coordinates. The real contract is the geometry in PileAnalysis.tcl, where each pile node is written as "node i 0.0 [expr -<depth>*<unit>]".

I'll keep the ReadPileAnalysisOutput assertion, since reading the output must still work. For the expected values, I'll split the spring-depth string on whitespace, parse with InvariantCulture so the result doesn't depend on the machine's locale, and sort ascending. Then, for each index, I'll find the single script line that starts with "node" followed by the index right-aligned to width 6 and a space. A regex captures the text between "[expr -" and the "*" or "]", and I compare it to six decimal places. Using Single makes a missing or duplicated node fail the test too. Matching the padded index stops node 1 from also matching node 10 and above. The test needs System.Globalization and System.Text.RegularExpressions.